Many callers across the communication layer refer to event names that the shared event-type enum does not define, so the solution does not build. Device integrations use their own vocabulary: ACCESS_DENIED_* codes, Granted/Denied, Tampering, Timeout, firmware and biometric errors, and more. The enum needs to recognise every name those callers use. "Concluded" should work as a synonym for "Completed" on both access outcomes. Every existing member must keep its current numeric value, because these values are serialized over the data contract and stored. Sibling enums in the same namespace have the same gap and need the same treatment.

Today the enum is a data-contract type whose members carry EnumMember and explicit numbers, ending with BlockedWorkingTimeInDoor = 43. Anything outside that set that a caller names fails to compile. The callers are probably per-manufacturer drivers that mirror each device's own event wording. The enum was written for a narrower set of events, so these names are simply missing. The sibling enums have the same problem, and the next step is to look at each of them the same way.

I considered rewriting the callers to use existing names instead. I am rejecting that. There are many call sites, and names like ACCESS_DENIED_INVALID_DATE_RESTRICTED_NO_PASSBACK carry protocol detail that no existing member captures. Collapsing them would lose information a consumer may want. I also considered sorting the new members in among the old ones. That would renumber existing members and break anything already serialized or persisted by value. So I append every new member after 43, numbered one after another from 44 to 170, in a stable order. Each gets EnumMember so it crosses the contract like the others.

Only a couple of pairs are plainly the same concept under a different word: AccessConcluded and AccessCompleted, and AccessNotConcluded and AccessNotCompleted. For those, an alias that points at the existing member is the right tool. Callers using either word then get the same value, and consumers switching on the original member still match. I leave the aliases without EnumMember. My expectation is that only the canonical name goes over the wire, but the serializer's handling of shared values still needs a check. Elsewhere I am deliberately not merging look-alikes. ACCESS_DENIED, AccessDenied and Denied, or Granted and AccessGranted, may mean different things per device. Giving each its own value keeps a later merge possible, whereas merging now could not easily be undone. Misspellings such as CreditgedToWrongList, ControledTest and ReceiveSucessfulResponse stay exactly as the callers spell them, because correcting them would just move the compile error.

There are edge cases to keep in mind. An aliased value formatted with ToString or Enum.GetName can come back as either name, so any code that logs or parses names may see a different spelling than it wrote. Enum.GetValues will return the shared value twice, and anything iterating it should not assume uniqueness. NONE and Undefined become real members at the end with non-zero values. They are not defaults, so a zero-initialised field still reads as whatever member already holds 0.

The same approach applies to the sibling enums in the namespace. Each except the logger level type gets new members appended after its last value, with aliases only where the synonym is clear, such as Ok/None to Success or Fail to Error on the result type. The logger level type gets aliases like TRACE and Information, and the error-code type gains InvalidCrc and TimeOut plus an alias. Other files the callers depend on probably need similar additions, and I will go through the remaining build errors to find them.

A test should pin existing values, for example BlockedWorkingTimeInDoor still equal to 43. It should check that all EnumMember-tagged values are distinct, and that each alias equals its target: AccessConcluded equals AccessCompleted, and AccessNotConcluded equals AccessNotCompleted. It should also round-trip a few new and aliased values through the data contract serializer. That confirms the wire form is the canonical name and that an alias deserializes to the same value.